The Activities collection should be written the way the other child collections are. Opportunities already refers to IUpdateableChild by its short name, and ContactContactTypes and ContactContactProducts now implement IUpdateableChild(Of Contact) the same way. Activities still spells out the full WellaBex.Windows.ObjectFactories path. Separately, Remove(activityId) removes the matched item through a call that resolves back to the class's own Guid overload instead of the base collection's removal.

Activities implements IUpdateableChild(Of Contact) and IUpdateableChild(Of Lead). It names the full WellaBex.Windows.ObjectFactories path in its Implements clause and again on both private IUpdateableChild_Update methods. Opportunities uses the short name, and the contact type and product lists now implement IUpdateableChild(Of Contact) that way too. I'll switch all three references in Activities to the short form. That depends on an Imports at the top of the file bringing the interface into scope. I still need to check that one resolves, and that it resolves to the same interface the factories look for, not a look-alike. I prefer that over adding another fully qualified reference, because it keeps these collections consistent.

Remove(ByVal activityId As Guid) is declared without Overloads. In VB that probably shadows the inherited Remove by name. So when it finds the matching ActivityID, Me.Remove(Item(i)) is resolved against the Guid overload with an Activity argument. That is wrong at best and a compile error at worst. Calling MyBase.Remove(Item(i)) goes straight to the collection base's removal. The Exit For right after it still matters, because the count shifts once an item is gone. A test should pin three things. Removing by an existing id drops exactly that one activity. An unknown id leaves the list unchanged. Updating through each IUpdateableChild interface still reaches the matching Update overload.